The sequence test class checks only a few screens, such as the lottery line and the present list, after they open. It does not check that the party screen takes its cost cap from user data, that compose starts idle with no base card picked, or that multi-reward with nothing queued goes to its end. Without such checks, regressions in these startup states go unnoticed.

Today each test in this class calls Open with a sequence name and then asserts on public state, such as DataManager.user.player.presentList. For Party, Compose and MultiReward, the state worth checking is mostly private fields on the root component: _maxPartyCost, _state and _seq. I could add accessors to those components, but that widens their API only for tests. A small reflection helper is better. It looks up a non-public instance field on the type and reads it from Object.FindObjectOfType<T>(), so each field read stays one line. If the field name is wrong, GetField probably returns null and the test fails with an exception, which is an acceptable signal.

The tests should pin down specific values. Party's _maxPartyCost should be 50, which is expected to come from the user's data. Compose's _state should be "Wait", and the static _baseCharaIdx should be -1. For MultiReward, the test first confirms that DataManager.reward.GetListCount() is 0, so the precondition is explicit, and then expects _seq to be "End". I compare the enums through ToString() because their types are likely private.